A named query whose dates come from a joined table, such as parcel holders valid between two dates, does not return only the rows valid on the requested date when its geometry table has no dates. It can also fail when the provider is built without a date service. Such queries should return only the rows valid on the date asked for, with or without a date service.

When a query runs, the select command gets the pDate and filter parameters only if the geometry table is unresolved or the table's layer metadata reports SupportsTemporality. A query that joins an undated geometry table, like parcela, to a dated table, like titular, therefore gets no date parameters. Its date condition then probably has nothing to bind against, and every holder comes back. I want the check to also accept the query's own metadata, fetched by the query definition's name through GetQueryMetadata, which may return null. I keep the table check as well, so existing dated layers behave the same, and I only widen the condition to include the query's metadata.

Once more queries reach AddDateParameters, a null dateTimeService becomes a real path. At present the loop calls GetAllCodes on it directly. I let pDate still be added and iterate over an empty set of codes when the service or its codes are null. The test should run with and without a date service, ask for a 2010 date, and expect only "Ana".